There is no test for dispatching a hero from one of the user's lands to another territory the user also holds. In the test kingdom the user owns only the shrine, so this path never runs. I want a test where the user holds a second territory, Highmere. It should open that land, choose Dispatch, pick a hero and confirm. The action popup must show Ashford as the start and Highmere as the target. After the resources are confirmed, the action-start request must go out and the engine must raise no exception. This flow moves heroes between the player's own lands and should stay working.

Right now the fixture setup gives the user only one land. It sets `UserID` 1001 and `UserNickName` "Guest" on entry 0 of `LandList` in the 1410 reply, which is the kingdom's shrine. The user's Brookfield march and the neighbour's Ashford march are then written into the replies of protocols 1400, 1405, 1407, 1410, 1500 and 1501. No land other than the shrine belongs to the user, so the dispatch flow, where the target is the user's own territory, cannot be reached. The reply to 1406, which starts an action, is also not patched, so that step would come back without the march lists the other replies carry.

To reach the flow I'll give the user a second land in the same 1410 reply instead of adding another fixture file. I'm picking entry 15 of `LandList` and applying the ownership fields to entries 0 and 15 in one small loop. That keeps the two lands consistent, with the same user ID and nickname. On entry 15 I'll also set `TerritoryID` to 5003 and `LordHeroID` to 101. That probably makes it load as Highmere, a territory with a lord, and so it should get the Territory action set, which includes "Dispatch" according to the `AddActions` setup.

I'm adding "1406" to the list of patched protocols so the action-start reply carries the same march lists as the others. I'll update the comment to name the start of an action. Otherwise the game may probably act on an incomplete reply right after the request, and the test would fail for a reason unrelated to the dispatch itself. I'll leave the Eastmarch rename in 1412 as it is.

The new test, `HeroIsDispatchedToTheUsersOtherTerritory`, enters the kingdom and clicks `Land15`. It opens Dispatch from `KingdomLandInfoPopup` and checks that the `KingdomActionPopup` name label reads "Guest". It then selects the first hero item in `CorpsUI` and presses OK. That should reopen the action popup with a `StartLandProfile` named "Ashford" followed by a `TargetLandProfile` named "Highmere", and the regex checks both names in that order. I'm not sure yet why the start is Ashford rather than the shrine, and I'll check that against the game's start-land logic before trusting the expectation. After that the test confirms `ResUI`, waits for request "1406", and asserts that `Engine.LastException` is null.

Together these checks pin three things: the start and target land names shown in the popup, that the action-start request is actually sent, and that nothing throws while its reply is handled. Existing tests that rely on the user owning only the shrine need a look. For example, a count of the user's lands or a check that a land has no owner could change now that entry 15 belongs to the user.